The unit tests for event and group texts pin the exact wording of the shipped texts and a hand-kept list of which codes the callers use. That includes a trailing space on COMM7, the #ID# placeholder in COMM22, COMM14 falling back to its own code, and "Parameters" for group 0/0. The suite should stop asserting shipped text content and keep only behaviour that the code itself guarantees.

Right now EventDefinitionManager is tested by building a list of codes: ITEM2, COMM1 to COMM23 without COMM14, and DRIVE1 to DRIVE8. The test asserts that each code has non-blank text that differs from the code. It then checks exact strings: the COMM22 sentence after replacing #ID# with 42, the COMM7 text with a status appended, and COMM14 returning its own code. A second test checks MicroDefinitionsManager.GetGroupText, expecting "Parameters" for group "0","0" and an empty string for "9","9". Both tests really compare the shipped text resources against a copy of them kept in the tests, and the code list has to be maintained by hand as callers change.

I'd rather drop both tests than update the expected strings. Editing the strings would only copy the resource text again, and each wording fix would break a test that says nothing about the lookup logic. The other test files are being trimmed in the same way. EventsAddedFromSeveralThreadsAreAllKept stays as it is. Once these tests are gone, I need to check whether this file's using directives for System.Linq and System.Collections.Generic are still needed elsewhere in it. No new test is needed.